Protocols chosen in the API export form are written to a file, and the API form later imports that file. Nothing checks that this round trip keeps everything intact. A protocol could come back missing its GUID, a parameter field, a display-list range or its firmware blob, and we would only find out when a user imports a broken protocol. I want an automated check that one exported protocol imports from the file with the same name, channel type, GPC id and GUID. It should also keep its parameters, including combo-box and text-box ranges, and its firmware bytes.

The export and import paths both go through ProtocolDBController.Instance(). insertValuesFromConf takes a dictionary of GUID to CustomProcotocolDetails plus a target file path and returns a bool. getCustomProtocolDetails reads a file back into a keyed collection of the same type. The test class already has a temporary dir that the gzip tests use, so a file such as protocols.api can live there. I drive the controller directly rather than the forms, because the forms are UI wrappers around these two calls. The shape of the data matches what the forms pass along. The type name's spelling is odd, but it is what the code uses, so I keep it as it is.

The fixture should cover every layer that the storage has to serialise. The protocol gets a name, a non-default ChannelType.Slave and a gpcID of 7. It holds one ObjectDetails of type Channel with one Parameter. That parameter has distinct Key, HeaderText, XmlInnerText and CellValue, so a swapped column would show. Its DisplayList is an ArrayList with a ComboBoxRange and a TextBoxRange, because those heterogeneous entries are the part most likely to lose type or precision. I give the TextBoxRange a max of 65535.5 on purpose, so that a round trip through an integer column would fail. There is also one FirmwareDetails with a small byte array.

The GUID is supplied only as the dictionary key, not set on the object. So asserting back.GUID equals "guid-1" checks that the import fills it from the stored key. Assert.Single on the result, on ObjDetails, on paramlist and on firmDetails also guards against duplicated rows on read. I cast the display-list entries back to ComboBoxRange and TextBoxRange and check xmlText and maxRange, which pins both the element type and the value.

No production code needs to change for this. The test file needs System.Collections for ArrayList and System.Collections.Generic. It also needs the ProtocolDBManagement, EasyConnectObjects and GlobalData namespaces, the last probably for ChannelType and ObjectType. If the check fails, that points to the export or import code, which I will then have to look into separately.